Two things go wrong in the user data code. Winning the very last stage of the last scene returns early, so no fight result screen appears after the final boss. Also, once a player holds more than nine booms, buying a gift pack that includes booms does not add its full count. The final win should show the result and keep the player on that stage, and every pack should add exactly what it promises.

When the inner stage is at Max_InnerSceneLevel and the outer stage is at Max_OutSceneLevel, the fight-result branch simply returns. The comment even says the result form is not opened there, so the last win ends with nothing on screen. I want to keep that early return, since there is no next stage to move to and the current stage should stay. Before it, though, I call Global.GUIMgr.OpenFightResult(fightResult), just as the other branches presumably do. A test should win on the last stage and check three things: FightResultForm is shown, CurSceneLevelID is unchanged, and the next-stage button is enabled.

The gift packs add booms with BoomNum += n. Since RealBoomNum is a separate field, BoomNum's getter probably returns a display-capped value. That would explain the test expectation: above nine booms, the increment starts from the capped number and the extra booms are lost. I could change the getter, but other code probably relies on the capped display. So I write BoomNum = RealBoomNum + n in each bomb-granting case: 0, 1, 4 and 5. The shop test should buy the full pack a second time at ten booms and expect RealBoomNum to reach 20.